In ParticleManager, the pool of spawned effect objects is stored in a field called prefabList. It is misleading, because the list holds live instances that get reused and reactivated, not prefabs. The serialized fields nearby do hold prefab-like references, so the name is confusing there. Give the pool a name that says what it holds. This is part of a wider tidy-up of misleading variable names across the managers, and behaviour must not change.

Right now Awake allocates prefabList, and getOrCreate walks it looking for an inactive entry whose Particle component has the requested type. When it finds one, it activates that entry and plays it 0.1 to the right of the given position. Otherwise it creates a new object, initialises it with the type, parents it under the manager and appends it to the list. So every element is a live pooled particle instance. Calling the list "prefabList" suggests templates, and that is easy to mix up with residentFxList and objectFxList, which are the serialized sources. I'm renaming it particleList, which matches lightList and miscList in the sibling managers.

The field is private and not serialized, so renaming it cannot break any inspector data or other classes. I only need every use inside this class updated: the allocation in Awake, the loop bound, the activeSelf and type check, SetActive, play, and the Add at the end. The same naming pass also touches LightManager, MiscManager and MenuController locals and a PantyItemScript field. A test would just confirm that reuse still works: generate a particle, deactivate it, generate the same type again, and check that no new child object appears.